The bullet pattern scripts have picked up small readability problems. Some temporaries only copy a serialized field. Some locals have cryptic names like `rr`. Direction vectors are built with needless round-trip casts through `Vector2`. In the Extra3 and Extra4 spell patterns this makes simple rain, orbit and radial firing code harder to read than it should be, and it differs from file to file. I want these patterns tidied into one plain, consistent style. Behaviour must stay exactly the same: same cooldowns, same orbit angles, same bullet directions and speeds, same candidate positions.

This is a readability pass. Nothing in the game logic should move. In `Extra3_1_SpellPattern`, when the cooldown expires, the code computes `safeInterval = Mathf.Max(0.02f, rainInterval)` and then assigns it straight to `state.cooldown`. That local adds nothing, so I'll assign the clamped value directly. `Extra4_1_SpellPattern` has the same kind of alias: `omegaDeg` is just `orbitDegPerSecond`. I'll use the field directly in the `rotDeg` computation. Both `aRad` and `aRad2` derive from `rotDeg`, so they are unaffected.

In `Extra3_2_SpellPattern`, the candidate search picks a random angle and a radius `rr = Mathf.Sqrt(Random.value) * step`. The square root keeps the samples uniform over the disc, and I'll keep it. The name `rr` is unclear, though, and it sits right next to `r`, which is the runtime holding `cam`. Calling it `dist` removes that near-collision. The viewport checks and `candidate.z = zPlane` stay untouched.

Several direction helpers do `Quaternion.Euler(0, 0, deg) * (Vector3)Vector2.up`. `Vector2.up` cast to `Vector3` is just `Vector3.up`, so I'll write that directly in the random radial fire of `Extra3_2` and in `FireOne` of `Extra4_1`. I'm deliberately keeping the outer `(Vector2)` cast and the `.normalized`. The resulting vector is identical, and the outer cast keeps the conversion explicit for whoever reads it next. I could also drop the outer cast and rely on implicit conversion, as some sibling patterns are being tidied. Here I'd rather change one thing at a time.

The main risk is accidentally changing a value. The orbit phase uses `origin.GetInstanceID() * 0.01f` plus `Time.time`, times the degrees per second, and the mirrored angle is `180f - rotDeg`. Substituting the field for the alias leaves that expression identical. The rain emitter still fires at `half_spread` and `rainSpreadDeg` with `rainSpeed`. The sibling stage patterns with matching idioms are getting the same treatment. Any remaining files with `(Vector3)Vector2.up` or single-use aliases probably deserve a check later. There is no new surface to test. The useful check is behavioural equivalence: with a fixed random seed and fixed time, the fired positions and directions should match the prior output. At minimum, `FireOne` at angles like 0 and 90 should yield up and left unit vectors as before.